The "Cotação" menu in the main window is empty today. Users have no way, from the application, to push pending quotation requests to the quotations website, pull back suppliers' answers, or clear the data stored on the site. Those three operations should be reachable from that menu, and each should tell the user plainly whether it worked.

Right now the menu setup creates mnuCotacao, mnuCompras, mnuEstatisticas and mnuAjuda, but only Ajuda gets an item ("Sobre"). Cotação sits in the menu bar with nothing under it. FncCotacao already exposes EnviaDados, RecebeDados and LimpaDados. Since I'm passing them as Func<bool>, they must return a bool, which is probably the success flag. The window never calls them, so the gap is purely in the UI wiring. I'll add three entries to mnuCotacao.DropDownItems, using the same Add(text, image, handler) lambda style as "Sobre", with accelerator keys that don't collide: E&nviar, &Receber, &Apagar.

I'd rather not write three near-identical handlers, so I'll use one helper, Site, that takes the task and a success message. It runs the task, treats any exception as a failure, and shows either Msg.Information with the specific message or a single generic Msg.Warning. Msg comes from Draberix.Dialog, so the file needs that using. Catching everything hides the cause of a failure, but it keeps a network problem from bringing down the main window. A test should check three things: a true return shows the matching success text, a false return shows the warning, and a throw also shows the warning rather than propagating.